The admin flash-ad page won't build. Its calls to FlashADDB.UpdateFlashAD and AddFlashAD pass the result code and message as out arguments, but the utility methods now take them as ref parameters. Admins need to add and edit flash ads, so the page must build and behave as before.

The page saves a flash ad in two branches. In one, it copies Status and FlashID from the loaded detail and calls UpdateFlashAD. In the other, it saves the uploaded image under Upload/flashAD and then calls AddFlashAD. Both pass intResult and strMessage with out, and that no longer matches the utility signatures, which probably take them by ref now. The same mismatch runs through CouponDB, ShopEvalDB, ProductDB, ProductReviewDB and AgentPayDB. Those callers are moving to ref as well, so I'm matching that here instead of putting out back in the utility layer.

A ref argument has to be definitely assigned before the call. So I still need to check that intResult and strMessage get initial values in this method before both call sites, as in the other pages (for example, result starts at -1). If they don't, I'll need to initialize them. A test should cover adding and updating an ad and check that the result and message still come back.